The services model carries enum values and properties that appear to have no real use: most ZPIRoleTypes members, ZPINodeTypes.IpGateway, Profile.Name, ReciveDataPacket.Data and the fields of ExtenssionInfo. I want these trimmed so the model only describes what is actually used, and the build and tests stay green.

ZPIRoleTypes currently lists every Z-Wave Plus role from 0x00 to 0x08, but I plan to keep only CentralStaticController (0x00) and SlaveAlwaysOn (0x05). ZPINodeTypes keeps only Node. Profile loses Name and its XmlAttribute, which also makes the System.Xml.Serialization using pointless. The catch is that the ZWavePlusInfo test and the backend's "PlusEp1" support data both configure SlaveSleepingReporting, so they must move to a value that survives. I am choosing CentralStaticController and not SlaveAlwaysOn. That means the role byte in the ZWavePlusInfo report becomes 0x00 where it was 0x06. The expected reply in the unit test changes accordingly, and so does the hex string in the backend radio test ("...5E02020000..."). The icon bytes stay as they are.

One caveat is that a role of 0x00 now matches the node type byte. As a result the assertions check the role position less sharply than before. The JsonUtils round-trip test relies on Profile.Name, so it needs a new check: only that a single profile is saved and loaded again. Before I finish, I still need to search the rest of the project for references to the removed members, including ExtenssionInfo.Type/Data and ReciveDataPacket.Data.